The MyGARRIREX3 script uses local variable names that are misspelled or say nothing about what they hold. Examples are recivcerPos and readOupPos, mrydir for the detector-to-source ray, buffer for the spawned marker, tilePos, and SpiciName for the random waste label. This makes the readout-placement, shielding and marker-drop code hard to follow, and it makes this script read differently from its sibling scripts, which are getting the same cleanup. I want the locals renamed to clear, correctly spelled names. Gameplay, the readout position, the raycasts, the marker placement and rotation, and the log output must stay exactly as they are.

Right now MyGARRIREX3 builds the floating readout in ShowDistance from the character controller's position, forward vector and rotation. These are held in locals named recivcerPos, recivcerForward and recivcerRotation. It offsets the readout one unit forward and 0.2 up into readOupPos. The per-frame dose code casts a Ray named mrydir from MeasurDevice toward RadioActive and uses it twice, once with Physics.Raycast and once with Physics.RaycastAll. RaycastAll collects shielding hits. On BButtonDown, the code repeats the same recivcer* triple, computes tilePos one unit ahead and 0.6 below the controller, and instantiates objectToSpawn into a variable called buffer. It then rotates buffer and activates it. In Start, the random "Waste" + i label sits in SpiciName.

Nothing here is broken. The problem is readability. "recivcer" is a misspelling, and it also describes the transform wrongly, because it is the player's character controller and not a receiver. "readOup" is a typo for readOut. "mrydir" is unclear. "buffer" and "tilePos" suggest a buffer and a tile, but the object is a dropped marker. These are all method-local names, so renaming them cannot affect serialization, inspector bindings or other callers. It is purely a local refactor. I'll use playerPos, playerForward, playerRotation, readOutPos, ray, markerPos, marker and WasteStr. These match what the sibling scripts (MyGARRIREX3_1 and MyGARRIREXRiver) are being renamed to, so the family stays consistent. I'm deliberately not touching public fields like MeasurDevice or ReadOut, even though "Measur" is also a misspelling. Renaming serialized fields would drop their inspector assignments in scenes unless FormerlySerializedAs is added, and that is a riskier change than this task calls for.

The edge cases are about preserving behaviour exactly. The readout still adds 0.2 to y. The marker still uses distance 1f, y equal to the controller's y minus 0.6f, Quaternion.identity, the Rotate(-88.553f, -50.891f, 50.415f) call and SetActive(true). Both raycasts must take the renamed ray, and RaycastAll keeps currentDistance as its max distance. Debug.DrawRay already uses the explicit position and direction, so it needs no change. The stray double semicolon after the WasteStr declaration is harmless, and I'll leave it. The log text "Waste :" also stays the same.

I have to make sure every use of each renamed local is updated within its scope. ShowDistance and the B-button block each declare their own player* triple, and both need renaming. Every mrydir reference in the dose method has to be covered, or the compiler will flag it. Any remaining mrydir use further down that method, outside the parts I'm editing, still needs a look. playerRotation in the B-button block is unused, both before and after the rename. I'll keep it rather than widen the scope of the cleanup.

Verification is mainly that the project compiles. Beyond that, a play-mode check should confirm three things. The readout appears at the same spot with the same rotation. Shielding attenuation from tagged colliders along the ray is unchanged. A B press drops the marker at the same position and orientation and plays the clip.